Several back-end test classes each carry their own private helper that polls a condition until it becomes true. The copies have drifted apart. Some assert inside the helper, some return a bool, and one throws a timeout exception. Their timeouts, poll intervals and signatures differ too. The navigation tests even take an unused property-changed source and import a namespace only for that. Reading and maintaining the tests is harder than it should be. I want a single shared way to wait for a condition, with the same semantics across all these test classes, and each test asserting the outcome itself.

Right now the remote navigation tests use a private WhenAsync that takes an INotifyPropertyChanged source and a Func<bool>. Its comment says the lists fill in place, so it polls every 20 ms. It throws a TimeoutException once a stopwatch passes a static ten-second TimeSpan. The source argument is never used; it exists only as documentation of what is being watched. The session, app-base and synchronization tests each have their own WaitForAsync. Those loop up to 200 times with 25 ms delays. Two of them assert inside the helper and one returns the condition's final value. So there are three shapes of the same idea. A failing wait also reports differently depending on which file it sits in.

I'm putting one static WaitForAsync on BackEndFixture, because every one of these classes already receives that fixture. It takes the condition and a timeout in milliseconds, defaulting to 5000. It polls every 20 ms while the condition is false and the stopwatch is under the limit, then returns the condition once more. The helper returns a bool instead of asserting, and that is the deciding choice. The synchronization test needs it, because it combines the result with a network-availability check using an or. A throwing or asserting helper couldn't express that. Every call site therefore becomes Assert.True(await BackEndFixture.WaitForAsync(...)). A failure then shows up as a plain assertion at the line that waited.

In this file, the static TimeSpan becomes a const int of 10000 milliseconds, passed explicitly at each of the four waits. The navigation flow goes through several remote round trips, so I keep its ten seconds rather than letting it fall to the shared default. The WhenAsync helper goes, and with it the only reason for the System.ComponentModel using, so that import goes too. The other three classes simply drop their private helpers and call the shared one with the default timeout. They previously had about five seconds of budget (200 × 25 ms), so the default keeps their behaviour roughly the same. Their 25 ms polling becomes 20 ms, which doesn't matter.

One edge case is the final check. The loop can exit by timeout just as the condition turns true, so re-evaluating it on return avoids a spurious failure. Conditions like lister.NavigationGroupList != null && ...Count == 3 have to stay null-safe, because they are also evaluated once before any delay.

No new behaviour needs testing. The existing tests are what pin this down. Navigation should still produce the two team groups with counts and the three root matches. It should produce the action groups under Lions with a path count of 2. The subscription and synchronization tests should still pass with the shared helper and the unchanged assertions that follow each wait.